The codebase has many casts that add nothing, such as null cast to a delegate or ID type just to pass it as an argument, and the same cast applied twice when reading serialized fields. They make calls like completing a task or a quest harder to read and suggest there is a type subtlety when there is none. Remove this noise across the affected files without changing which methods get called or what they do.

In this controller, three places that auto-complete an active, completed `lastCalledTask` call `CompleteTask((CallbackDelegate<bool>) null, lastCalledTask)`. Two calls to `QuestManager.Instance.CompleteQuest` pass `(GSFOID)null` as the third argument: one in the task-completion path and one for `lastCalledSubTask`. A cast on a null literal only matters when it chooses between overloads. So before I drop it I need to check whether `CompleteTask` or `CompleteQuest` has another overload whose parameter in that position could also take null. If one does, the bare `null` becomes ambiguous and will not compile, or it binds to a different method. That check is the real risk in this cleanup. It is not a runtime problem, because the values passed stay the same.

The same sweep covers other files. There I remove double `(GSFOID)` casts around `ReadObject`, a `(string)` cast on `mAudio`, `(byte)0`, an `as` after a generic `GetComponent`, and `(object)` casts in a reference comparison. I need to check several of these. First, whether `GSFPlayerAvatar` overloads `==`, since dropping `(object)` would then change what the comparison does. Second, whether `FindWidget` already returns `UIWidget`. Third, whether the `TaskStep` base constructor accepts `UserMessageType` once the `(int)` cast is gone. No test should change behaviour. A clean compile, plus confirming that every call still binds to the same overload, is what pins it down.